The survey list screens show wrong institution names: code 3 appears as GDZ and code 4 as SLM, and codes 5 to 7 have no name at all. Labels should match the current codes so admins can see who each survey targets. After a deletion, the refreshed list should keep those names and put the newest surveys on top.

The switch on the survey's institution code gives KurumAdi only for code 1 and the old codes: 2 as "ADM", 3 as "GDZ", 4 as "SLM". Everything else goes to the default branch. The codes have since been split. ADM is now before (2) and after (3), GDZ moves to 4, and 5 to 7 are SLM BİRLİĞİ, DİĞER KURUMLAR and TÜMÜ. So a GDZ survey shows the wrong name, and the new codes probably show whatever the default gives. I rewrite the cases to the new numbering and leave case 1 and the default alone.

The list form's delete handler reloads the list straight from Methods.AnketListesi, which skips this naming and probably the ordering as well. I make it call OnAppearing so both paths run the same code. The tests should check that a code-4 survey shows "GDZ" and a code-1 survey shows "SELNENO" after a delete, that the newer item comes first, and that a TÜMÜ survey is labelled that way under Yapılan Anketler. To read one list item, I move the item lookup into a helper.